The video settings menu crashes when some camera post-processing effects are missing. This happens when toggling Deferred rendering, or when resetting video options to defaults, if Game.ann, Game.anp or Game.ano is null. These actions should work whether or not those effects exist.

Right now the Deferred toggle sets Game.ann.enabled straight after changing Game.ald.renderingPath. The defaults reset also writes Game.ann.enabled, Game.anp.enabled and Game.ano.enabled without checking any of them. The Ambient Occlusion block just below already guards with "if (Game.ann != null)", so the code expects these components can be absent, probably on setups where the effect isn't attached. If one is missing, these paths throw a null reference. I'll put a null check around each assignment on its own, so a missing component never stops the others from being set. The rendering path change and the rest of the reset, such as Game.ans = 1.5f, still run either way.

The same pattern shows up where CGame loads MotionBlur. It disables anr when ans is zero without checking anr for null, so that needs the same guard. A test should remove each effect in turn, then toggle Deferred and reset defaults, and confirm there's no exception and that the effects which are present get the expected enabled state.